On the geographic proportional symbol series, setting MarkerCollisionAvoidance has no effect. Overlapping markers are not hidden or shifted the way they are on a plain scatter series. The map series should honor this setting so dense symbol maps stay readable.

The geographic proportional symbol series works by hosting an inner scatter series. In the constructor, properties such as MaximumMarkers, LongitudeMemberPath, LatitudeMemberPath and MarkerType are forwarded by setting bindings on ProportionalModel.HostedSeries, with ProportionalModel as the source. MarkerCollisionAvoidance is not among them. Whatever the user sets on the outer series therefore never reaches the ScatterBase that actually draws the markers, and the hosted series keeps its own default.

The fix is to add one more binding of the same kind, from ScatterBase.MarkerCollisionAvoidanceProperty to "MarkerCollisionAvoidance" on ProportionalModel, placed next to the MaximumMarkers binding. This keeps to the pattern the constructor already uses instead of copying the value in a change handler. I still need to check that the proportional series exposes a MarkerCollisionAvoidance property. If it does not, the binding path will silently fail. A test should set the property on the geographic series, both at startup and after a later change, and assert that the hosted series' value follows it.